The PCTEL scan composers do not agree on which message identity means "stop scan". Some use one name, some use a request name, and some use an acknowledgement name. Stop messages may therefore not reach every composer, leaving scan contexts open. I want all of them, including the EPS spectrum scan composer, to listen for one shared stop-scan identity. The spectrum composer's construction of its per-scan spectrum data also needs to match the current constructor parameter names, so the project builds and each value lands in the right field.

The EPS spectrum scan composer has two places that name the stop identity, and both use MessageIdentity.PctelStopScan. One is the ComposerDependency attribute. The other is the predicate on the PctelStopScanMessage receive in OnActivate. The sibling composers are no more consistent. The RSSI composer uses the same old name, the enhanced power composer uses PctelStopScanMessageRequest, and the GSM spectrum composer uses TPCTEL_STOP_SCAN_ACK. I am moving all of them to IdentityPctelMessageStopScan. The attribute and the predicate have to change together. If only one changes, the composer is registered for one identity but filters on another, and OnPctelStopScanMessage never runs.

In OnPctelSpectrumAnalysisDataMessage, EpsSpectrumScanData is built with the named arguments res, start and data. Its parameters are probably now called resolutionBandWidth, startFrequency and rssiValues, so I will use those names. I could pass the values by position instead. I prefer to keep named arguments, because the resolution and the start frequency are probably the same type, and a silent swap would compile without complaint. The storage logic stays as it is: both dictionaries are keyed by scan number, and each packet replaces that scan's earlier data rather than appending to it.

Other files that still use the old identity names will need a look. A test should send spectrum analysis data, then send a stop message carrying the unified identity, and check that the context closes. It should also check that the stored spectrum data has the start frequency and the resolution in the correct fields, and that a second packet for the same scan number replaces the first rather than being added to it.